Two tests in the kitchen test class build the same pouring-hint fixture by hand. Each creates a hand object and an other-hand object, adds sprite renderers to both, and attaches a handholdingPositionUpdater pointed at two hint spots at (-3, -1) and (3, -1). The copies are already drifting apart, since one sets a level and the other does not. I want that fixture set up in one place, with the level as the only thing a test chooses, so the two tests stay consistent and later pouring tests can reuse it. Test behaviour should stay the same.

Right now both IngredientsArePouredInTheirOrderAndTakenOut and PouringHintFollowsTheStepAndLoadsTheLevelAfterTheLast build the hint inside their Host.Load callback. Each makes a "Hand" and an "Other hand" object at the origin, gets SpriteRenderers onto both, adds a handholdingPositionUpdater to the hand, gives it two hint objects at (-3, -1) and (3, -1), and links otherHandHolding to the other hand. The first test also keeps the raw GameObjects so it can fill items[n].handHolding. The second test sets updater.level to 4. The first leaves the level unset.

The duplication is about six lines that have to match exactly. The tests compare positions against those coordinates, so a slip in one copy would make the two tests describe different scenes without anyone noticing. I'll pull the setup into a private static helper that takes the level and returns both SpriteRenderers as a tuple. Both tests already hold renderers, so deconstructing into hand and otherHand fits what they have. The first test no longer gets the GameObjects directly, so it can use hand.gameObject and otherHand.gameObject for handHolding. That refers to the same objects, so nothing changes there.

I did consider returning the GameObjects or the updater instead. That would push renderer lookups back into every test, and neither test touches the updater after setup, so returning the renderers is the better fit. The helper has to be called inside the Host.Load lambda, like the code it replaces, so the objects are created while the scene loads. For the second test the lambda can become a single expression that assigns the tuple, which is a valid expression body.

The first test now passes level 0 where it used to leave the field alone. That is the same only if the field's default really is 0. I'll check that handholdingPositionUpdater.level has no nonzero initializer before relying on it. I'll also check that the component order doesn't matter. The helper adds the updater before the SpriteRenderers, while the old code added the renderers first. That is probably harmless as long as nothing looks up a renderer during AddComponent, but it is worth a quick look at the updater's Awake.

No production code changes. The existing assertions stay as they are: the hand near (-3, -1) after the first step, the move once nextItemNumber_ToBePoured changes, and the level load after the last pour. Those are the check that the helper rebuilds the same scene. If both tests pass unchanged apart from the setup, the refactor holds.